Several methods in the main form use parameter and local names that say nothing about what they hold. HexDump takes a bool called "mode", which actually means "reset the extended address and return". The regex helpers for -B, -b and -E take "p1" and "p2". A catch variable is named "windowclose", and an address-length local is named "numberstr". These names make the code hard to read and review. I want them renamed to say what they mean, with no change in behaviour, in line with the same cleanup elsewhere in the project.

In HexDump the first parameter is a bool named "mode". When it is true, the method sets extend_address to "0000" and returns an empty string. So it is really a reset flag, and "reset" states that directly. Further down, in the i == 15 branch, the code builds an address string, checks its length and trims it to the last four characters when the length is over 4. The local holding that length is called "numberstr", which reads like a string. It is an int length of strAdr, so "adrLength" fits.

BitClockReplace, BaudRateReplace and ResetEnableReplace all have the same shape. The first argument is the command-line options text: its whitespace is collapsed, and the -B, -b or -E token is then rewritten with the second argument. I'll name those parameters "options" and "value". That mirrors PortReplace in the other file, which becomes (options, port). "value" is the better choice over something per-switch, because the three helpers substitute different kinds of things: a bit clock, a baud rate and a reset-enable word. The catch block around editProcess.Close/Dispose names its exception "windowclose", and the conventional "ex" is clearer.

Everything here is a rename inside one method scope, so call sites are unaffected. Parameter names in C# only matter to callers that use named arguments. I should grep for calls like HexDump(mode: …) or BitClockReplace(p1: …) in the project before relying on that. The regex patterns, the named group "port", and the replacement string prefixes all stay byte-for-byte the same. The bound check adrLength > 4 with Substring(adrLength - 4, 4) keeps the same arithmetic. The ResetEnableReplace helper is an instance method while the other two are static, and I'm not changing that in a naming pass.

Since behaviour should not move, the useful test is a regression check. The three Replace helpers should return identical strings for inputs with extra whitespace, a present switch and an absent switch. HexDump(true, …) should still reset extend_address and return empty. The hex dump address column should still show four uppercase hex digits once j + 16 grows past what fits in four characters with the "00" prefix.